Drawing pages do not size themselves to what they hold. Whatever sheet type a page is given, the automatic size is always 594 by 841 mm. Changing the type does nothing to the width or height. Page text cannot be built from the type's name.

Pages should take the real dimensions of their A0–A4 sheet, and a custom page should keep its own. The page calculator needs to know the usable area once a free right and bottom space is kept. It also needs to find the smallest standard sheet, up to an allowed maximum, that holds the page's contents.

Right now `AutoCalculateWidth` and `AutoCalculateHeight` return 594 and 841 as constants, and `AutoSize` is empty. The `PageType` setter only stores the value, so Width and Height never follow the sheet type. `ToString` uses `PageType.Name`, which probably is not usable on an enum value. The page calculator is being rewritten and relies on several things this class lacks: an area after the free margins (`PageAreaSize`), the `rightoffset` and `Bottomoffset` values it adds to its bounds, and a way to pick a sheet from bounds and a maximum type.

I'll keep one static table of sheet sizes (short side, long side) for A0 through A4 and index it by `(int)pagetype`. That only works if the enum's A0–A4 values are 0–4 in that order, which I still need to check in the enum. Custom is excluded before indexing and keeps its stored width and height. The `PageType` setter will call `AutoSize`, so switching type resizes the page at once.

`FindPageType` walks the table from A4 up to the given maximum. It returns the first sheet that holds the bounds in either orientation, with inclusive `<=` comparisons, and falls back to the maximum when nothing fits. I prefer this to growing the fixed numbers because the table gives one source for both sizing and selection. `ToString` becomes `PageType.ToString()`.

Tests should pin down several cases:
- Setting each type yields that type's dimensions.
- Custom keeps its values.
- Bounds exactly equal to a sheet choose that sheet.
- Bounds that fit only when rotated are accepted.
- Oversized contents return the maximum.
- A small maximum such as A3 stops the search there.
- `PageAreaSize` subtracts the 10 mm offsets.